The chart-data code still rounds the alert time window through the Borland VCL math helpers. It also refers to the names-map type by an old name that the data class no longer exposes. So this file is out of step with its neighbours and probably won't build. Port it to the standard .NET math routines and the current names-map type, keeping the rounding behaviour the same.

Right now the alert window is built by taking the chart's time filter from GetTimeFilter and rounding the start up with Borland.Vcl.Units.Math.Ceil and the end down with Floor. That keeps the window inside the filter, so 100.4 to 200.7 becomes 101 to 200. Related files are dropping the Borland math units in favour of global::System.Math, so I'll do the same here. System.Math.Ceiling and Floor return a double rather than an int, so I cast to int. The global:: prefix avoids clashing with the Borland System namespace. Both values are already whole numbers before the cast, so nothing truncates, though a timestamp outside int range would still overflow. A test should check 100.4→101 and 200.7→200, and that exact integers stay the same.

TLra_Data.NamesMapObj now returns graphmetadatainfo.TGalratra_NamesMap, so GetDataNamesMap needs its return type and local renamed to match. Its null check creates an exception but never throws it. I'm leaving that alone, but it's worth a separate look. Other callers of GetDataNamesMap probably need the same type rename.